The card-settings view models, including the Google Pay delete-card screen, have no constructor. That leaves their services and commands unset, so they cannot be built through dependency injection. They should take their collaborators and the base view-model dependencies through a constructor and set up their commands there, so the screens can be resolved and used.

DeleteCardFromGPayViewModel already has fields for _paymentFacade, _cardsService, _navigationService and _eventTracker. It also has command properties and handlers such as DismissModalAsync, which records a "Cancel" click and dismisses the modal. Nothing assigns these fields or commands, so the screen would throw or do nothing. The base class needs an ITaskManagerFactory, an ICacheUpdateService and an IScaManager, so I'll add a public constructor that passes those three to base. It will then store the four services and build CloseAsyncCommand and RetryAsyncCommand with Command.Async over DismissModalAsync and RetryDeleteCardAsync. This needs using directives for DradaDor.Base.Utilities, Services.Cache and Sca.

I want every card-settings view model to follow one pattern, with base arguments first and then the view-specific services. That lets the DI container resolve them all the same way, so I'm not using property injection or a service locator. The sibling view models need the same treatment. Container registrations probably need a look. A test should build the view model with mocks and check that executing CloseAsyncCommand tracks the click and dismisses under the current navigation key to "CardSettings".